The main menu tests check that Start reaches LevelSelect, but nothing checks how the start of the game looks or sounds. Pressing Start should fade the screen fully to black while still on the main menu, and the fade should clear once the new scene is up. On a first run, where the splash screen fills in defaults, any settings the player already stored (music volume, inverted controls) must be kept. The menu music should fade in to the stored volume, and skipping to the next track should cross-fade rather than cut. These are easy to break unnoticed, so the tests need to cover them.

Today the Start test presses MainMenu/Start, waits for the loading text to read "LOADING …", then for the active scene to become LevelSelect, and checks that the loading screen is hidden again after a second. It never looks at the fade image on Maximum_GameManager.Instance.LoadingScreen. A scene swap that happens before the screen is black, or a fade that never clears, would still pass.

I'll extend that test rather than write a new one, since the flow is the same. Right after the press I wait up to a second for the fade alpha to reach exactly 1, and assert the active scene is still "MainMenu" at that point. That pins the order: black first, then load. After LevelSelect is active and a second has run, I assert alpha is back to 0, next to the existing check that the loading screen is inactive.

The settings and music checks go in a separate test, because they need prefs written before the scene loads. I start from a fresh prefs file through the NewPrefsFile helper; I still need to confirm it is defined in this class. Then I store MusicVolume 0.4 and InvertControls 1 and load MainMenu. The splash screen should be present, so this is the first-run path. Volume should come out as 0.75, which I take to be the filled-in default, while InvertControls stays true on the game manager. That is the edge case I care about: filling in defaults must not overwrite values that already exist.

For the music, once Music.Instance reports MenuMusic as the current track, it should be playing at a volume below 0.1 and reach 0.4 within half a second. That checks both the fade-in and that the stored music volume is honoured. Then I call GoToNextTrack. Six frames later the clip should still be MenuMusic, at a volume between 0.1 and 0.3, which shows a fade-out rather than a cut. Within a second the clip should become Track1 and play, and half a second after that it should be back at 0.4. Every test ends by asserting that no engine exceptions occurred.